When the update download fails (for example, the connection is refused), the updater still tries to run the downloaded package, even though the file is missing or incomplete. A failed download should run nothing, and a UI test should cover this so the behaviour stays fixed.

The download-completed handler in the updater resets its `downloading` state and then starts the latest package whenever the download was not cancelled. It only looks at `e.Cancelled`. A `WebClient` download that ends in an error reports `Cancelled` as false and puts the exception in `e.Error`, so a refused download still launches whatever is at the target path. The fix is to require both not cancelled and `e.Error == null` before starting the process. Checking that the file exists would not be enough, because a partial file or a leftover one from an earlier download would pass.

In the existing update test, after the package has run twice, I call `DownloadFileCompletedHandler` on the model's `updater` through reflection. I pass an `AsyncCompletedEventArgs` that carries a `WebException` and is not cancelled. Then I assert that the run log still reads "/update\n/update\n", which shows no third run happened.